Image sizes are scattered as bare numbers across the Android app: 100 for avatars, 200 for task thumbnails, 240 for album photos, and 200 for the upload compression limit. These have to agree between screens, because the crop screen caches an uploaded avatar at the size other screens request. Make them consistent and easy to change in one place.

In the crop screen, the clipped bitmap is compressed with the literal 200 before upload. On success, the server URL is cached locally through ImageLoader.CacheToLocal at 100 by 100. The profile screen loads the avatar at 100x100, and a comment there says this is so that a freshly uploaded photo is served from that cache. So the cache hit depends on two literals in different files happening to match. If someone changes one of them, the app silently falls back to a network load. The same 100 is repeated in every avatar load across the task lists, the blacklist and the user detail screens.

I plan to add named constants next to the existing SERVER_USER_UPDATER in Constants: a user image size, a default task image size, an album size, and a maximum upload size. Every call site will use them. I prefer this to a helper wrapping ImageLoader.Remote because the ImageExtraInfo Small sizes and ParseImageUrl cache keys need the same values too.

The values must stay exactly as they are so existing cache keys keep matching. The 200 upload limit and the 200 thumbnail size are different concepts, so they get separate names. A test should check that the size used for CacheToLocal equals the size that ParseImageUrl uses for the avatar load.